The TAPI setup and dialing code passes wrong sizes to the telephony API, so the driver can be told a buffer is bigger than it really is. Line device capabilities are reported with an arbitrary extra 1024 bytes. The line ID query fills in fields that the caller is not supposed to set and leaves its total size unset. As a result, the phone number read back after opening each device cannot be trusted. The message lookups in this part of the class also still use the old accessor name, not the one the rest of the class now uses.

Before the line is initialized, _lineDevCaps.dwTotalSize is set to Len(_lineDevCaps) + 1024. TAPI takes dwTotalSize as the number of bytes it may write into the caller's buffer. If the number is larger than the marshalled structure, the driver can be allowed to write past the memory that was actually pinned. Len also measures the VB view of the structure, not its unmanaged layout. I want the size to be exactly what gets marshalled, inline byte buffer included, and Marshal.SizeOf(_lineDevCaps) gives that directly. I need to check that System.Runtime.InteropServices is imported for this file, or fully qualify Marshal.

The VARSTRING passed to LineGetID has a similar problem. After lcl.Initialize(), the code assigns dwNeededSize = 2072 and dwVarDataSize = 4. Those are the fields TAPI fills in on return. dwTotalSize, the one field the caller must provide, is never set. The driver probably rejects the call or returns nothing usable, and the loop after it then reads dwStringOffset and dwStringSize from a structure that was never filled in properly. I will set dwTotalSize instead and put the 4 in dwStringFormat. I am keeping a literal of 1048 here instead of calling Marshal.SizeOf as I do for the caps structure. That only holds if 1048 really matches the marshalled VARSTRING layout, so the test has to confirm it. The later arithmetic, lcl.dwStringOffset - 24, depends on the header layout and should be checked against the same definition.

The rest is a rename that keeps this part consistent. The class now reads its string table through Messages.GetText in the other parts, where Rstring and rStr are replaced. Here the calls still use Messages.GetString: the LineInitializeEx and LineInitialize application name, the LineGetID device class, the DialNumber error text and the ResetModem command. I will switch them to GetText with the same IDs, so the looked-up strings do not change. The three-step initialization order, and how _startOffset is set at each step, stay as they are.

For tests, I want an assertion that the dwTotalSize handed to TAPI for the caps structure equals Marshal.SizeOf of that structure. I also want one that the VARSTRING's dwTotalSize equals its marshalled size, which shows whether 1048 is right. If a test line or mock driver is available, LineGetID should come back with dwStringSize and dwStringOffset inside the buffer, and the parsed phone number should not be empty garbage. A small check that IDs 5912, 5931, 5978 and 6013 resolve through GetText would catch a missed rename.